The device-parameter tests include one that checks a cached PlayerPrefs boolean wrapper reads its value only once and writes through on set. That locks in an internal detail instead of game behaviour and makes the wrapper harder to change. It should go.

Right now `CachedPlayerPrefReadsOnceAndWritesThrough` sets the "CachedPlayerPrefTest" key to 1 and builds a `CachedPlayerPrefBool`. It checks the implicit bool conversion. It then changes the underlying pref to 0 and expects `Get()` to still return true, which proves the read is cached. Last, it checks that `Set(false)` and `Set(true)` reach PlayerPrefs. The cached read is a choice about how the wrapper is built, not something a player can see. The test also never deletes its key, so it leaves state behind for any test that runs after it.

I could cut it down to only the write-through checks. But that would just test PlayerPrefs plumbing, and behaviour-level tests that read real preference keys probably cover it better. So I delete the whole test. The test in this class that asserts "PerformanceTester" is gone stays as it is. The same cleanup reaches other suites: tests tied to internals are dropped, and the render-settings checks move into the screen flow test. I still need to check whether anything else uses `CachedPlayerPrefBool`.